In the event grid, the custom-painted date cells do not render correctly. The colored background and label we draw get overdrawn or end up with leftover artifacts, because the grid's default painting still runs. The date column should show our custom look cleanly on every repaint.

The CellPainting handler for dgvEvent works only on real cells (e.ColumnIndex and e.RowIndex both at least 0) whose column is bound to colEventDateString, and only when the Background paint part is requested. It reads MoveProtectInfo from the bound DataRowView and draws its own background and label. It then calls e.Paint with the Background bit masked out so the label is not covered. It never clears the cell first, and it never sets e.Handled. So the grid probably goes on with its own default painting afterwards, which can wipe out or clash with what we drew. It also leaves stale pixels when the cell is redrawn.

My fix is to call e.PaintBackground(e.ClipBounds, true) at the start of that branch, so the cell begins with a clean, selection-aware background. At the end I set e.Handled = true so the grid skips its default pass. I keep the existing masked e.Paint call for the content and borders, so the order stays our drawing, then content, then stop. Other columns and header cells still paint normally. A test should check that date cells keep the custom rendering after selection changes and scrolling.